The clone code for the Blobs list in the blob processor proxy copies each Int32 through a throwaway local variable before adding it. This is noisy and hard to read. Simplify both clone paths so each element is added directly, with behaviour unchanged.

Two places copy the list the same way: the method that fills typedTarget, and the one that builds tmp. Each creates a new List<Int32>, loops over this.Blobs, declares a local (cloneTmp1 or cloneTmp0), assigns cloneItem to it, and adds the local. Int32 is a value type, so the element is already copied when it is added. The locals do nothing except add lines. That pattern is needed for reference types that require a deep copy, not for integers.

I'll add cloneItem directly in both loops and keep the new list allocation and the foreach, so the result is still a separate list with the same values in the same order. I could collapse the loop into a copy constructor, but keeping the loop keeps the edit small and matches the surrounding structure. A test should clone a proxy with a non-empty Blobs list, change the copy, and check that the original list stays the same and the order is preserved.